The shared XML helpers are gaining extra constructor parameters so callers can pass more context when composing and reading documents. The Outlook folder list's save and load code still uses the old constructors and must be updated to keep compiling, with no change in output.

When saving, this code builds an XmlDocument with an "OutlookFolders" root. It creates an XmlComposer from the root's NamespaceURI and the root element, then adds a "Folder" element for each OutlookFolder in _list. LoadContent wraps document.DocumentElement in an XmlRetriever and returns early if Root is null. The XmlComposer and XmlRetriever constructors now take more parameters: one more for the composer, two more for the retriever. So these call sites no longer match. The folder list needs none of the new context, so I pass null for each new argument. I expect null to mean "no extra context", so behaviour stays as it is.

I still need to check how both helpers treat those nulls. Dereferencing them unguarded would break serialisation. Other callers of the two helpers across the project need the same update. A round-trip test should pin this down: save a folder list, load it back, and compare. Loading an empty document, where Root is null, should still return without error.